When a Camera is disposed, the viewfinder's picture, the motion timer and the bitmap are not reliably freed. After Dispose the picture box can still hold an image, and that image may have been disposed already. Closing the camera should free these resources and leave the box empty.

On Dispose, the code posts WM_CLOSE to the camera's message window. The comment assumes the window thread will pick the message up later and free the image, the timer and the bitmap there. The window is destroyed further down in the same dispose path, though, so a posted message is probably dropped along with it and that cleanup never runs. Even when the close handler does run, it disposes PicBox.Image but leaves the reference on the box. Anything that later paints or reads the image then gets a dead bitmap. I am switching PostMessage to SendMessage so the handler runs to completion before the window goes away. I am also setting PicBox.Image to null right after disposing it. Both comments need updating to say this.

The sibling camera class has the same pattern with wmc_deinit and PostMessage, so it gets the same two fixes. A test should keep a reference to the displayed image and call Dispose. It should then assert that box.Image is null and that reading Width on the old image throws ArgumentException, which proves the image was really disposed.